When a payment is saved, it can end up with someone else's payment number if another user saves a payment at about the same moment. Its invoice allocations then point at the wrong payment. Each new record should keep the number the database actually gave it, even when other users insert rows concurrently.

Right now, saving a payment runs the INSERT into tblPayment through executeQuery. It then runs SELECT MAX(PaymentNo) and takes the result as lngPaymentNo. That only works if nobody else inserts a row between the two statements. When another row lands in between, this payment takes the other row's number, and the invoice-payment rows saved afterwards reference that wrong PaymentNo. The same MAX-after-insert pattern appears in the invoice-payment, company, invoice, invoice line, account and customer saves. I'll change all of them together so the id comes from the insert itself, using insertQuery on the database wrapper, instead of a later query.

Wrapping the insert and the MAX query in a lock or transaction would still rely on MAX being ours. Asking the database for the row's own id avoids that assumption. insertQuery probably needs a look to confirm it returns the id generated on the same connection.

For the test, I'll add an AFTER INSERT trigger on tblPayment that inserts a second payment with a higher number. The test then checks that payment.PaymentNo finds the 110 amount, and that tblInvoicePayment references the same number.